The release view model holds its list of CiRelease items in a field and property named after transactions, TransactionList. That misleads anyone reading or extending the release pages. Rename them so they describe releases, while sorting and searching keep working exactly as now.

ReleaseViewModel keeps a List<CiRelease> in the transactionList field. It exposes it through the TransactionList property, whose setter raises OnPropertyChanged("TransactionList"), and the processing method assigns processedList to it. The data is releases, so the name is left over and confusing. The fix is a plain rename to releaseList and ReleaseList. I'm not adding an alias or keeping the old property, because a second name for the same data would keep the confusion alive.

The string passed to OnPropertyChanged has to change along with the property. Otherwise listeners bound to "ReleaseList" would never be notified. Any XAML binding that still says TransactionList would fail silently, so the bindings still need a look. The page that reads the list for sorting and for Search must use the new name. A test should check that setting ReleaseList raises a change with that exact name, and that sorting and searching return the same items as before.